The themed icons tool window crashes with a null reference when an icon has no image for a particular theme. The lookup can come back empty, and the row then fails while it is being built. Such rows should still show up, without size or type text, so that browsing icons keeps working.

In the row constructor, ImageSource comes from iconidowner.TryGetImage(icon, theme, null, OnError.LogException). Its name and the LogException policy suggest it can return null instead of throwing, probably when the theme has no image for that icon. The next statements read ImageSource.Width and ImageSource.Height to build ImageSizeText, and pass ImageSource to ThemedIconRowAutomation.ImageSourceToType. A null image therefore throws and takes down the whole row.

I'll compute ImageSizeText and ImageSourceType only when ImageSource is not null, and otherwise leave them at their defaults. I could push the null handling into SizeToText and ImageSourceToType, but the Width/Height access happens before SizeToText is called, so the check belongs here anyway. The bindings for these properties should be looked at to confirm that empty values display cleanly. A test should build a row for an icon/theme pair with no image and assert two things: no exception is thrown, and both text properties stay empty.